When a report is written with a custom delimiter that contains braces, such as "{}", the writer breaks: the delimiter is not written out as-is, and the call probably fails with a format error. Any delimiter string should appear verbatim between fields so these reports come out correctly.

The method that formats one field appends the delimiter to ReportWriterHelper.DelimiterFormat and then passes the result to string.Format as the format string. That means the delimiter is read as format syntax. A delimiter like "{}" is a malformed placeholder, which probably throws a FormatException. A delimiter containing a valid placeholder such as "{0}" would be replaced by the data. Only delimiters without braces, such as a comma, come through unchanged. The fix is to format the quoted data, or the data from FixEmbeddedDQ, with DelimiterFormat alone and then concatenate the delimiter afterwards. I considered escaping braces in the delimiter, but that is more fragile, and plain concatenation keeps the delimiter out of the format string entirely.

The null or empty data check stays as it is. The existing comma and default-delimiter tests should still pass. A new test should write a row with the "{}" delimiter and assert that each brace appears literally between the quoted fields, with embedded double quotes still doubled.